On the resource update panel, the OK button's press handler can end up registered many times. While disk space is lacking, every timer tick registers the handler again. The download-succeeded path registers it too. So one press of OK can run the OK logic several times over. The handler should be attached to the button exactly once, however many ticks pass in the low-space state and whether or not the download later succeeds. Pressing OK should then act exactly once.

Right now the per-tick update in LJUIPanelResUpdate has two places that call mOKButton.AddMsgHandler(OnOKButtonPressed). The first is in the disk-space-lacking branch, which runs on every tick until space is found and returns early each time. The second is in the download-complete branch, before CancelTimer(mTimerID). A comment in the low-space branch already admits the handler is added on each tick. If space stays short for several ticks, or runs short and then the download finishes, OnOKButtonPressed is probably subscribed several times. One click then fires it that many times.

I'll track this on the panel itself with a bool, mOKHandlerAdded, and reset it to false where mOKButton is looked up with FindWidget. Both call sites will go through a small private AddOKHandlerOnce that returns early if the flag is set. Otherwise it sets the flag and registers the handler. Another option is to remove the handler before adding it each time. I'd have to check whether LJUIButton has a matching remove call, though, and removing and re-adding on every tick is wasteful. A flag keeps both branches simple and doesn't depend on the button's API. Setting the flag before the add call is fine, since the add is the only thing after it. The stale comment in the low-space branch gets rewritten to say the handler is registered only once.

The edge case is the flag's lifetime. It is cleared only when the widgets are looked up, so a re-entered panel that skips that setup would keep the flag. That needs a look. A test should keep the panel in the low-space state for several ticks, then let the download succeed, press OK once, and check that OnOKButtonPressed runs exactly once.